The key-press outcome names used when a timed action lands in a bad or normal area read awkwardly next to the hit-info fields they accompany (IsHit, IsFail). The outcome values should be renamed to Fail and Hit, so the result vocabulary is consistent and easier to read wherever key-press results are checked.

In ClientActionInProgress, the handling for a Bad area sets KeyPressedType to Failed and marks HitInfo.IsFail. For a Normal area it sets KeyPressedType to Success and marks HitInfo.IsHit. The outcome enum speaks of Failed and Success, while the hit record speaks of fail and hit, so a reader has to map between two vocabularies. Renaming the enum members to Fail and Hit brings the two into line. I prefer this over renaming the HitInfo flags because those flags are probably read in more places.

This is a rename only. The Bad path still sets the fail flags and calls OnFail(true), and the Normal path still sets IsHit and clears Critical, so behaviour should not change. The enum declaration has to change with it, and so does every other use of Failed and Success across the project, such as UI feedback, server-side checks, other action subclasses and any serialized or logged names. Those still need a search. If the enum values are persisted or sent over the network by name, the rename could break compatibility, so I should check that. A test should confirm that a Bad event produces Fail with IsFail set and that a Normal event produces Hit with IsHit set.